Building the example controllers emits an obsolete-API warning from the V2 menu-by-id endpoint, and that warning ends up mixed into the `sign-token` output. The endpoint must keep working as before, but the build should stop producing that warning.

The `MenuV2` action posts to "api/2/menu/by_id" through `V2Session.V2.GetMenuByIdAsync`. That call is marked obsolete, so the compiler raises CS0618 at this spot. The comment I'm adding says the warning would land in `sign-token`'s output. The endpoint is still served, so removing it or moving it to V3 would change behaviour for callers. The V3 action sits right below it and already covers the newer route, but that is a separate endpoint, not a replacement for this one.

So I'll wrap only the `MenuV2` method in `#pragma warning disable CS0618` and restore the warning right after it. I'll add a comment explaining why. Keeping the scope that tight means any other new use of obsolete APIs in the controller still shows up. I'm not suppressing the warning for the whole project, because that would hide real problems. Nothing else needs to change. I'll check that the build output has no CS0618 from this file, and that the `v2/menu` route still answers as before.